The blood splat render texture in BloodSYRERA draws wrongly. Splats go onto the texture outside of OnGUI, so they land in the wrong place, and ground splats are not properly turned by a half turn about their own centre. Splats should appear where their UV says, with y going up, and ground splats should be flipped in place. Cleanup also leaks: the render texture object and the material created in Awake survive teardown.

UpdateBloodTexture sets bloodRenderTexture active, clears it and calls Graphics.DrawTexture for each splat. It does not run inside the GUI pass. It also uses GUIUtility.RotateAroundPivot to flip ground splats and undoes it with a -180 call afterwards. That helper changes GUI.matrix, which only affects GUI drawing, so probably nothing is really rotated here. No pixel projection is set for the texture either, so the splat rects are not mapped into its 0..1024 space. My plan is to push a matrix and load a pixel matrix of 0..1024 on both axes, which gives y-up coordinates like UV, and to pop it once the loop ends. For ground splats I multiply in a TRS with translation 2c and a 180° rotation about z. A half turn about centre c sends p to 2c − p, which is exactly that matrix. Each ground splat gets its own push and pop instead of a counter-rotation, so nothing builds up across splats.

In teardown, Release only frees GPU memory. I add Destroy for the render texture and for bloodMaterial, so neither object outlives the component. A test should check that a splat's pixels land at the expected texture coordinate, that a ground splat covers the same rect mirrored, and probably that a later splat is not affected by an earlier ground one.